The desktop view model does not compile. It refers to view modes and a power frequency by names the enums probably do not define, such as a singular Compressor or CondensingUnit, None, Hz50, and elsewhere CoolingTower and Outdoor. A field is also declared twice across the partial class. Because of this, the desktop program cannot be built, and the new desktop tests that depend on it cannot run. The project needs to build again. Opening or starting a project must land on the compressor or condensing-unit results as before, and 50 Hz must stay the default supply frequency.

MainViewModel is split across several partial files. In this part, the view-mode checks use ViewMode.Compressor, ViewMode.CondensingUnit and ViewMode.None. The CO2 transcritical warning, the selected-row switch and the results-visibility check all depend on these. The default frequency is PowerFrequency.Hz50. Another part sets View to CoolingTower or Outdoor depending on IsCondensingUnitView, and those names plainly do not match what that flag means. My reading is that the enums were renamed or never matched: the members are probably Compressors, CondensingUnits, CompareMode, NotSet and fiftyHz. I still need to check the enum definitions to confirm this.

The fix is to point every reference at the real members, not to add aliases to the enums. Aliases would leave two names for one state, and the CoolingTower/Outdoor pair would still be the wrong meaning even if it compiled. When IsCondensingUnitView is true, View becomes CondensingUnits; otherwise it becomes Compressors. That fits the selected-item switch, which returns SelectedCondensingUnit or SelectedCompressor. The results-visible check keeps its meaning: it hides results in compare mode and when no view is set. It still reads SelectionListRows.Count, so that collection must exist before the check runs.

_maxSpeed is declared in this file and, probably, again in another part of the class, which is a duplicate-member error. I will remove the copy here and keep the MaxSpeed property reading the remaining field. The other partial file also drops a long run of backing fields. Each property here that uses one of those fields still needs a look, so that every field ends up declared exactly once. Several using directives here point at namespaces that are not needed, and some of them may not exist, such as Helpers, Converters, Models, Data and SelectProtocol. The same goes for a Logging using elsewhere and for Diagrams and UnitConversions in a control. I will drop them so they cannot block the build.

For tests, the desktop test project compiling at all is the first bar. Beyond that, a test should pin three things. Setting up a project chooses CondensingUnits or Compressors according to IsCondensingUnitView. SelectedPowerFrequency defaults to fiftyHz. The transcritical flag is only raised in the Compressors view.